Opening or saving the document inside a .p7s leaves a problem when the .p7s cannot be parsed or the write fails. An empty or partial file can be left at the target path, and the file handle stays open, so the file may stay locked. A failed extraction should create no file and leave no handle open.

Today both the "open" path and the "save" path follow the same order. They call File.Create on the target (fileLocation or saveFilePath) first. Only then do they read result.FileName and build a CmsSignedData to get SignedContent. If the bytes are not valid CMS, the constructor throws after the file already exists. The stream is a plain local with no using, so nothing disposes it. Control jumps to the catch, leaving a zero-byte file behind with its handle still held until finalization. If Write itself throws, the same leak happens.

I'll parse first and hold SignedContent in a local, so a bad input fails before anything touches the disk. After that I open the stream with `using var`, so it is released on any exit. I keep the explicit Close and DisposeAsync calls in place, since disposing twice is harmless and it keeps the change small. This does not change the case where SignedContent is null, for example a detached signature. Calling Write on it would still throw after the file is created, so that case needs a separate look. A test should feed a non-CMS .p7s to the save path and assert that no file appears at the chosen location.